Intersecting a batch stock with a smaller request currently changes the stock itself. For example, stock of 10 on CH-1 with a request of 4 leaves the stored entry at 4. The result should give the smaller quantity while the stock collection stays untouched, so that later bookings still see the real amounts.

Today the single-entry GetIntersection takes the stored entry that matches by Charge, compared case-insensitively. It returns that entry itself, not a copy, and sets its Menge to the minimum in place. The collection overload builds its result from those calls, so the result holds references into chargen, and every entry it touches has been reduced. Any caller that later reads the stock gets the reduced amounts. The fix is to clone the matched entry before lowering Menge, using a null-conditional Clone so that a missing batch still returns null. I prefer this to having callers copy the stock first, because it fixes the behaviour where it starts. Both overload comments need updating. Entries of the request with no match are still dropped.

The test should build a stock of CH-1:10 and CH-2:5 and intersect it with a request of CH-1:4. It should check that the result is exactly CH-1:4 and that the stock still reads CH-1:10 and CH-2:5 afterwards.